The warehouse classes in Pellarex.Magazzino call `AlbeTorCommon` helpers by short name. That name is about to become ambiguous, or to resolve to a different class, so the build breaks or a default is looked up through the wrong helper. Every lookup of default deposit, warehouse parameters and fiscal year (`Esercizio`) must keep using the shared `Pellarex.Common` helper, with unchanged behaviour.

In `Read`, this class gets `ParametriAziendaMagazzino` from `AlbeTorCommon.GetParametriAziendaMagazzino` and takes `DepositoDefault` from it. It then chooses a date: `UserContext.Current.DataApplicazione` in one branch, otherwise `Entity.DataRegistrazioneDa`. It resolves the `Esercizio` for that date through `AlbeTorCommon.GetEsercizio` and passes it to `SetEsercizio`. A later method repeats the same date choice and lookup. All of these calls use the short type name, so they depend on how the compiler resolves it from inside `Pellarex.Magazzino`. Once another `AlbeTorCommon` becomes reachable, probably through a nearer namespace or an added import, each call is either ambiguous or silently bound to the wrong type.

I could add a using alias per file. Writing `Pellarex.Common.AlbeTorCommon` at each call site instead makes the binding explicit and keeps every file independent of its imports. The same change is needed in the sibling warehouse classes, including calls inside parameter lists and chained ones like `.DataInizio` and `.EsercizioPrecedente`. The `GetEsercizio` overloads (no argument, a date, an exercise code) must still resolve to the same methods. The check is that the solution compiles cleanly and that `Read` still sets `Deposito` and the same `Esercizio` for both date branches.